Three async command methods, GradeAdditionalStudents, DeleteGrading and DeleteGrade, start storing their event but return before that write finishes. Callers can then read stale data, and any failure during the write goes unnoticed. The methods should finish only once their event has been recorded.

In CommandService, GradeAdditionalStudents, DeleteGrading and DeleteGrade are declared async Task. Each builds an event with CreateEvent (AdditionalStudentsGraded, GradingDeleted, GradeDeleted) and hands it to _dataService.AddEvent without awaiting. Since the callers await these methods, AddEvent probably returns a Task that is simply dropped. The method then completes straight away. Anything the caller does next, such as reloading grades, can race the write, and an exception from AddEvent is never raised to the caller. The compiler probably also warns about an async method with no await.

The fix is to await the AddEvent call in each method and leave the event construction as it is. I could instead remove async and return the Task directly, but awaiting keeps these methods consistent with the rest of the service and keeps them in the stack trace if something fails. The neighbouring methods, such as DeleteRemarkStatus, still need a check for the same missing await. A test should make AddEvent's task fail or complete late and assert that each method rethrows the error or does not finish until the event has been stored.